The wall-clamping code in SuperMover is hard to read because a plain Vector3 position is named `transform`. In a MonoBehaviour that name also refers to the component's own Transform, so a reader can't easily tell which one a line means. It also invites mistakes the next time someone edits these helpers. Please clean up the naming so it says what each value actually is, and fix similar misleading names in the related scripts. Gameplay must not change at all: blocks have to stop at the same walls, in both camera orientations.

Today `OnTriggerStayBlock` reads `seletedBlock.transform.position` into a local Vector3 and names it `transform`. It then passes that value to `stopMoveIfTouchWalls` or `stopMoveIfTouchWallsInvertCamera`, depending on `estado.invertPosicionCamera`. Those two methods map wall names (`paredIzq`, `paredDer`, `paredEnfrente`, `paredAtras`) onto four helpers, and the inverted one swaps the pairs. Each helper checks that the collision name matches and that the stored `positionX` or `positionZ` lies past the block on that side. If both hold, it writes a new position that keeps `y` and the other horizontal axis. Every one of these methods calls its Vector3 parameter `transform`.

The trouble is that `transform` is also the inherited Component property on this MonoBehaviour. Inside these methods the parameter hides it. Right now nothing actually depends on the component's own transform, because every write goes through `seletedBlock.transform.position` explicitly. So this is a readability and maintenance issue, not a live bug. Still, it is a trap: anyone who later adds `transform.something` here, meaning this object's Transform, would silently get the Vector3 snapshot, or a compile error that is hard to understand. Expressions like `transform.x` also read as if a Transform had an `x` member.

I'll rename the local and all the parameters to `position`, which is what the value really is. I considered an alternative: dropping the parameter and having each helper read `seletedBlock.transform.position` itself. That would change when the position gets sampled and would spread extra property reads around. It is a behavioural refactor I don't need. Writing `this.transform` at the call sites wouldn't help either, because the confusion lives inside the helpers. A plain rename keeps the structure and the semantics exactly as they are.

On edge cases: the value is a struct copy taken once per trigger callback. If a helper wrote to the block, later helpers would still compare against the old snapshot. In practice, only one helper per call can match a given collision name, since each wall name appears once in each mapping. So the stale snapshot never matters, and the rename doesn't touch this either way. The strict `>` and `<` comparisons stay as they are. Equality still means no clamp, and `y` is still carried through unchanged. All these helpers are private, so subclasses such as `BlockMover` and `ManagerTutorial` aren't affected by the parameter names.

The same cleanup belongs in the sibling scripts, because the names there are just as misleading. `gameObjectTitutlo` actually holds the estados object. `landground` is the background material. `isConfigFromMenu` is the MetadataMenu object itself, not a flag. `stopNewRanking` only freezes time. `soundSound` plays a sound. `avanzarAlPaso4` moves to step 3. `checkPositinCellPhone` is misspelled. `puntoCero` is the rigidbody's current rotation. Each rename needs every call site updated. For the public ones, `stopTime` and `avanzarAlPaso3`, I still need to search for other references, including any UnityEvent bindings in scenes that refer to these methods by their string name.

A test should pin down that clamping is unchanged. Place a block past the stored `positionX` or `positionZ`, fire the trigger callback for each of the four wall names, once with `invertPosicionCamera` false and once with it true. Check which axis gets clamped and that the other coordinates are kept. The cases where the block sits exactly at, or on the inner side of, the stored value should leave the block untouched.